The X-R chart screen in the automatic analysis menu cannot be exported properly. Pressing export shows the generic error message, or a sheet laid out for the histogram table (interval start, midpoint, end, normal distribution, frequency) instead of the daily X and R values. Users want the workbook to have the daily means on an "X Bar" sheet and the daily ranges on an "R" sheet, each with No, date, value and count, matching the two grids. The X-R screen should also keep building with its list type unambiguous.

The load routine copies each row's DAT_CreateDT, formatted as "yyyy-MM-dd", and DATV1 into a list of XRList. It sorts that list by the day string and walks it in consecutive runs of equal days. Each run yields one X row holding the mean and one R row holding the max minus min, each with a running No and the run's Count. DrawChartX and DrawChartR plot these rows and bind them to _gridX and _gridR. Export reads both ItemsSource values back with an "as List<XRList>" cast and checks their Count.

That read-back only works if the exporter and this screen agree on one concrete type. ExportToExcel_XR now takes its two objects as List<XRList> and writes the No, 일자, 값 and 개수 columns. It used to cast to List<SPCList>, so the cast gave null, list.Count threw, and the catch showed the message. XRList now also appears unqualified on the report side, so the bare name is probably no longer unambiguous here, or it could resolve to a different type than the one the exporter casts to. In either case the name has to point at one type in the lists the screen builds and in its own casts.

I will write the name out as SubMenu_Analysis.XRList wherever this file uses it. That covers ret_src, ret_new, ret_new_R, every object initializer in the grouping loop, the DrawChartX and DrawChartR parameters, and the two casts in the export handler. The histogram screen in the same namespace is getting the same treatment for SPCList, so qualifying matches that file. A using alias at the top would also work, but it would hide which type is meant, and the two files would differ in style. Renaming the class would reach into code I do not need to touch. I still need to check which type the exporter's own XRList resolves to. If it is not the SubMenu_Analysis one, the cast there returns null and the export fails exactly as before.

The grouping logic stays the same. A day with a single reading gives a range of 0 and a count of 1. The last run is flushed by the i == ret_src.Count - 1 branch. Rows whose DAT_CreateDT is null carry a null Argument, sort first and form their own group. DrawChartR sets ItemsSource last, so if plotting fails _gridR stays null and the cast in the export handler returns null. That path stays as it is.

Beyond this file, the exporter's column options and row writing need to match the XRList fields, and its comments and header range have to move from A1:G1 to A1:D1. The first sheet is still named "SPC-X Bar-CHART_" plus the date. I should also confirm that every other caller that builds or reads these lists uses the same qualified type. The SPC histogram screen's SPCList references and its exporter, which now writes DATV1 into an eighth column, change alongside this one.

A test should load data across several days, including one day with a single reading, and check that ret_new holds the per-day means and ret_new_R the per-day ranges with the right Count values. It should then run the export and check that no error message appears. The first sheet should contain the X rows in No, date, value and count order, and the second the R rows. The row counts should match the two grids. Another useful check is that the ItemsSource of each grid is the exact List type the exporter casts to, so a later name clash cannot break the export without anyone noticing.